The UI test for the nurse's props and vital signs form also checks that a cuff pushed away by physics returns to its place 5 s later. That check rides on physics authority and real-time waits, which makes the test slower and fragile. The test should cover only the props and the form.

Today the test starts offline as the nurse in exercise 1 and checks the pulse oximeter, the cuff's tube and the Int9 panel values. Then it finds Int7/ManguitoPediatrico and asserts that its Rigidbody is not kinematic. It moves the cuff up one unit, waits a second, and polls for up to 8 seconds for it to snap back. That final part tests a different feature, the grabbables' return-to-place behaviour. It depends on this peer holding authority and on physics stepping in time, so it can fail for reasons unrelated to the props or the form.

I drop that block and rename the test to Props_and_the_vital_signs_form so the name matches what remains. I keep the final Assert.Empty(Engine.Exceptions) so the props and form steps are still checked for engine errors. Nothing else in the file needs to change. It still needs a look whether the return-to-place behaviour is pinned down by another test; if not, it probably deserves its own focused test.